The event-logging method looks up the "GAv3" Google Analytics component with its own inline code, while the other hits go through a separate lookup helper that does the same job in a slightly different style. Two copies of this logic can drift apart. All hits should find, cache and handle a missing component in one consistent way, with no change in what gets sent or dropped.

Right now `logEvent` has its own block: while `googleAnalyticsValid` is false it calls `GameObject.Find("GAv3")`, takes the `GoogleAnalyticsV3` component if the object exists, and sets the flag only when the component is there. It then returns early if the flag is still false. `FindGoogleAnalytics` does the same thing for the other hits, but more compactly. It writes null into `googleAnalytics` when the object is missing and sets the flag from the component's implicit bool. Behaviour is effectively the same, but the logic lives in two places. I'll make `logEvent` call `FindGoogleAnalytics()` and return when it is false. I'll give the helper the explicit nested-if form that `logEvent` used, and update the helper's comment to say every hit goes through it.

On edge cases, the nested-if form leaves `googleAnalytics` untouched when "GAv3" is missing instead of nulling it. That is harmless, because the field only becomes non-null together with the flag, so while the flag is false it is null anyway. Once found, the reference stays cached. A test should check three things. Events are dropped while "GAv3" or its component is absent. They start going out once it appears, subject to the existing local-network check. The lookup is not repeated after the first success.